When a car blows up and its driver comes back to life, the car should reappear at a good spawn point near where it was destroyed, not stay at the wreck. The client's camera should follow its own car there. Only the car's owner should move it: the client moves its own car, the master moves the bots, and everyone else sees the car wherever the owner's stream puts it.

Right now this car class overrides the death side: when the car explodes with health left, it calls addHealth(-health, InjuryCause.CarExplosion). On revival it falls through to the base revive, and nothing there brings the car back to a spawn point. I'm overriding revive. It calls base.revive() first and then, if the car is alive and its player is the client or a bot, calls gotoBestSpawnPoint(deathPos). The ownership check is deliberate. If every peer moved the car, remote copies would jump to their own pick of spawn point and then be corrected by the stream. So the owner moves it and the rest wait for the stream. I bail out early when the car has no player, or when it isn't alive after base.revive(). When the client's car respawns I also call carCam.moveCamToCar(), so the camera doesn't stay at the wreck.

This fits with the shell damage now going through RPCdoDamage even offline, so death and revive follow the same path in every mode. A test should put a client tank in a duel, kill it, and check that it comes back alive at a spawn point near deathPos, with the camera back on the car.